On the map, the name shown over a role's head has no guild line beneath it. Once a player joins a guild, or leads one, others on the map should see a second line under the name. It should show the guild's name and the player's position in it, in the guild colour. Without it, guild membership shows only inside the guild panels. The guild tests should check this for the new member and for the leader.

Today the guild test walks a squire through applying and being accepted. It checks the "You joined the guild Knights." tip, the Member position label and the member count, and at the end it checks the leader's guild panel before closing it. Nothing checks what the map draws over either role's head. The HUD player pool probably builds a Grid with a NAME label per role and has no UNION line yet. So the head display needs to gain a guild line holding the guild name and the position. It should use the colour from ConstData 52, which the test expects to render as [50c8ff]. It should update when the join notification (CmdGuildJoinGuildNtf) arrives. The leader's line should be there too. The other files need a look to see where the HUD reads guild data.

For the test, I wait on the UNION label text and then match a regex against the screen. A plain Contains can't tie the guild line to a particular role. The regex captures the pool index from HUDPlayerPool/N/Grid/NAME. The role's name must sit there in its own colour tag, which I leave open as \w+. It then requires the same index (\1) on the UNION label, so the line belongs to that role's head and not to some other player's. I check the squire right after joining, and the leader ("Knights Leader") after CloseGuild. The Head helper keeps both checks short.